The shared accessors for indexed objects (reading indices and values, setting an index or a value) route every object that isn't a single-indexed one through a private helper. That helper adds a null check and a custom ArgumentException whose message says the object is neither an IndexedObject nor a DoubleIndexedObject. It is an extra layer for a case that should not happen. I want these accessors trimmed to direct conversions, keeping behaviour the same for both kinds of object.

Today each accessor first tries the single-indexed case and returns early. Otherwise it calls AsDoubleIndexed, which does an `as` cast to DoubleIndexedObject and throws an ArgumentException built with String.Format if the result is null. Every caller only ever hands in one of the two indexed kinds, so that branch guards a programming error rather than a runtime condition. A plain cast already fails loudly on a wrong type. I'll replace each AsDoubleIndexed call with a direct (DoubleIndexedObject) cast and delete the helper. ToIndexType stays as it is.

The one visible difference is for an unexpected subclass of IndexedObjectBase. It now raises InvalidCastException instead of ArgumentException, and the explanatory message is lost. I'm accepting that, but anything that catches ArgumentException from these accessors would need a look. I should also check whether the file still needs its System import for anything else once String and ArgumentException are gone. Tests should pin down both paths of each accessor. The index array holds one element for single objects and Index0 and Index1 for pairs. Value reads and writes hit the right object, and setting index 0 or 1 on a pair changes only that index.